Two problems in the text-style setup. First, the default text height and margins are hardcoded with a dot as the decimal separator. On machines whose regional settings use a comma, these values may not read back correctly. Second, every text style gets a color name ("Negro", "Blanco", "Rojo", "Azul") as its font file, so the styles do not get a usable font.

In the setup routine, tbAltoTexto, tbMargenHorizontal and tbMargenVertical are filled with the literals "2.5" and "1.25". Those fields are probably parsed later using the current culture. In a Spanish locale with a comma separator, "2.5" would then be rejected or misread. The cleanest fix that keeps the parsing as it is: write the numbers as doubles and call ToString(), so the text matches the current culture. Parsing with the invariant culture everywhere would mean touching the other call sites, and I should check that they really use the current culture.

Later, while building the text styles, the loop sets líneaTmp.FileName from an array named opcionesColoresLíneas that holds color names. The comment above it says "Archivo de fuente de cada estilo de texto", so this looks like a copy-paste from the line-color code. I'll rename the array to opcionesFuentesLíneas and fill all four entries with "arial.ttf". The try/catch around the assignment stays. A test should check that each created style ends up with FileName "arial.ttf", and that the default text boxes parse back to 2.5 and 1.25 under a comma-decimal culture.